Choosing an option in a story or quest prompt gives poor feedback. A choice that does something, such as accepting a quest at a site, closes the prompt without saying what happened, even though the quest journal records it. A choice that does nothing, such as "Not now" or "Move on", still shows an empty or pointless notice. The player should see a toast that repeats what the journal says the choice did, and no toast when there is nothing to say. Encyclopedia links in names should also use the campaign's own "Category:id" form, not a separate prefix scheme kept in the plugin.

When a story option button is clicked, the panel calls Choose(o.Id), passes the result to Ui.CommandFeedback, and closes the story if the result is Ok. On the core side, ChooseQuestOption fails for an unknown option, otherwise runs QuestPrompt and returns Success(""). The site prompt does the same for any option that is not "leave" or "invite". So a successful choice carries no message, and the feedback call probably still puts up an empty or generic notice. The journal already records what the choice did, so that is the text the result should carry.

In ChooseQuestOption I note the count of the quest's Log before calling QuestPrompt, then join the text of the new entries with spaces and use that as the success message. "Not now" writes nothing to the log, so it returns an empty message. The site prompt should go through ChooseQuestOption instead of calling QuestPrompt directly, so it gets the same message and the same check that the option exists. In the panel I switch to Ui.NotifyCommand, which must add no toast for a successful empty result and still show failures. A hideout fight already tells its own story as it starts, so it should also produce no toast; that depends on it leaving the log unchanged, which still needs a look.

The plugin's EncyclopediaLinks class, with its lowercase "hero:", "clan:" and similar prefixes, duplicates link handling that the campaign side now provides as "Category:id". I remove it and update the NameLinksPanel summary. Every caller of EncyclopediaLinks.For or TryParse has to move to the campaign format; I need to search for them. Tests should check three things: a choice that writes journal entries returns them joined as its message, "later" returns an empty message, and an unknown option still fails with "Nothing to decide here."